The tax rounding code for supply amount and VAT chooses between floor, round and ceiling by comparing GVar.ConfigDB.OptTaxRoundType against the bare numbers 0, 1 and 2. Nothing at those switch statements says which number means which rounding mode, so a reader has to go find how the setting is defined, and nothing ties these comparisons to that definition. I want these comparisons to refer to the named rounding options the configuration already defines. Results must not change. The point is that anyone can read the intent directly, and that the code stays tied to the real option values.

In this part of the file there are three switch statements on GVar.ConfigDB.OptTaxRoundType. Two of them round a raw supply value (rawSupl) into _supl. The third, used when _supl is set to _amount, computes _vat as _amount times 0.1. Each one maps 0 to Math.Floor, 1 to Math.Round with MidpointRounding.AwayFromZero, and 2 to Math.Ceiling. The two supply switches do nothing in their default case. The VAT switch sets _vat to 0 in its default case. The logic works, but the literals are magic numbers that repeat the meaning of the option in three places.

ConfigDB has an OptionTaxRoundType enum with DOWN, ROUND and UP members. OptTaxRoundType is switched on as an int, so each case label needs an explicit (int) cast of the enum member, such as (int)ConfigDB.OptionTaxRoundType.DOWN. I could change the property's type to the enum instead. That would touch how the value is stored and read elsewhere, and it is larger than this task calls for. Casting keeps the property as it is and keeps the change inside this file.

The change is only behavior-preserving if DOWN, ROUND and UP equal 0, 1 and 2 in that order. I still need to check this in the enum's declaration, because an explicit value or a different member order would quietly swap the rounding modes. The default branches stay as they are, so values outside the enum behave exactly as before. A test should pin down that each option still gives floor, half-away-from-zero rounding and ceiling for both supply and VAT. It should use an amount whose tax lands on a fractional .5 value, so floor gives a different result from the other two modes.